The local variable holding the install prompt text in the update flow is called `signatureWarning`, but it is no warning. In both branches it is a confirmation question asking the user to let ObdeBex close and install a verified update. The name misleads anyone reading or maintaining the update code and should describe what the text really is.

After `DownloadAndVerifyUpdateAsync` returns, the code builds a localized message. If `verified.Claims.CodeSigning.Status` is "local_test", the message reports that the local test build passed Ed25519 manifest and SHA-256 checks. Otherwise it reports that the build passed manifest, checksum and Windows signature checks. Both versions end by asking "Continue?", and the text goes to `MessageBox.Show` with Yes/No buttons, a question icon and Yes as the default. Calling it `signatureWarning` is left over from when the prompt probably warned about signing. That is wrong now: neither branch warns, and the non-local branch explicitly confirms that the signature check passed.

I only rename the local, to `installConfirmation`, and update its single use in the `MessageBox.Show` call. I don't touch the message strings, the branching, or the Yes-path call to `LaunchVerifiedUpdateAsync`. The variable is scoped to this method, so no other reference has to change. Behaviour stays the same, so there is nothing new to test beyond a build. At most, an existing test could check that both prompt texts still reach the dialog.